Code that drives symbol registration, and code that reads order prices, cannot refer by name to the "waiting to register/unregister" states or to the price-unit codes. It has to use the prepare states and raw ClntLib constants instead, so that code does not build or read clearly. Both sets of names are wanted in this file, without changing any existing value.

The registration-state enum has PrepareReg, PrepareUnReg, ProcessReg, ProcessUnReg and Done. Callers probably think of the first two as "waiting" states, and they need those names. I am adding WaitReg and WaitUnReg as aliases equal to PrepareReg and PrepareUnReg, placed after Done. New distinct members would add states that the state machine never sets, and putting them before Done would shift its value. One caveat: with two names on one value, ToString may print either name, so logs or comparisons by name need a look.

The order struct stores PrcUnit as a code, and readers have to know which ClntLib TagPriceUnitN1x constant means how many decimals. I am nesting a byte-backed tagPrcUnit enum, from POINT through POINT_8, inside that struct. Each member is bound to the library constant, not to a literal, so the two cannot drift apart. The new mask classes, the push-type enum and the native tmp structs live in other files. Tests should check that WaitReg equals PrepareReg, that Done's value is unchanged, and that each POINT_n equals TagPriceUnitN1n.